The arch recipe definitions (Arch Door, Double Stone Arch, Granite Arch, Limestone Arch) each declare their tier with a redundant integer cast on a literal that is already an integer. It adds noise and looks like a leftover from templating. The tier value should be written plainly and behaviour must stay exactly the same.

Each of these recipe classes overrides Tier with a getter that returns (int)1. The literal 1 is already an int in C#, so the cast does nothing at compile time or run time. It only clutters the code and suggests the value once came from some other type. HasTier stays true, and the returned value stays 1 in every case. I change nothing else in these classes.

I could add a shared base class or constant for the tier, but that would restructure four independent recipe definitions for a purely cosmetic fix. So I drop the cast in place in all four overrides: Arch Door, Double Stone Arch, Granite Arch and Limestone Arch. Other recipe files in the project probably use the same pattern, which is worth a look, but I leave them out of this change. A test only needs to check that each of these four recipes still reports HasTier as true and Tier as 1.